The frequency list queries, and the other search and list queries built the same way across the models, break when the session identifier is not a plain number. Each query puts the current session ID straight into the EXEC text without quotes, so a text value such as a GUID-style session key produces invalid SQL and the lookup fails. Session IDs should reach the stored procedure as proper string literals, and a missing value should still arrive as NULL. The paging and count variants must keep working exactly as they do today.

The five methods here build an EXEC string for SysDataSP. It starts with the user entry ID and then the session ID, both read through Utils.GetSessionValue with a default of "0". After that come the fixed 'SELECT * FROM vw_Frequency' text, the search value passed through Utils.valNull, and either the page number or one of the mode markers -1 through -4. The session ID is concatenated bare. That only works while it is numeric. Once the session identifier is text, the statement has an unquoted token in argument position and SQL Server rejects it.

I plan to wrap each session read in Utils.SingleQuotesExceptNull. The same call goes into every other model that builds these statements, whether they use positional arguments, named @SessionID, @_SessionID or @SessionFk parameters, or interpolated strings. One helper applied everywhere keeps the quoting rule in a single place. I prefer it over reusing Utils.valNull, which these builders already call with a numeric-style flag for the entry IDs, or over hand-adding quotes at each site. Those options would blur whether the value is meant as text. The helper's exact behaviour on embedded quotes and on null still needs a look before I rely on it.

Edge cases follow from the different defaults. Here the fallback "0" becomes '0'. That is fine if the procedure parameter is character typed, and it probably still converts implicitly if some procedure still declares it numeric. Those declarations are worth checking. In the models that default to "", the old text left "@SessionID =" with nothing after it, which was already broken. With the quoting it becomes an empty string literal. A genuinely null session value should come out as NULL, not 'NULL'. The user entry ID is left unquoted on purpose, since it stays numeric.

Tests should build each of the five frequency queries with a text session ID and check that the value appears single-quoted in the second argument position. The search, page number and mode marker must be unchanged. The tests should also cover the null and empty session cases, and at least one named-parameter builder from the other models, to confirm the generated EXEC parses.